The Facebook testing component in the Testing namespace no longer builds. It still imports the old GALTARIO.Game.Model.Storage namespace to reach GameConfig, but the game config now lives elsewhere. It should compile again and keep reading the game's Facebook page id as before.

Today the component imports GALTARIO.Game.Model.Storage and reads GameConfig.GameFacebookPageId as a bare name. It does this when ServiceLocator.Facebook is non-null, to set both objectId and pageId. Elsewhere a file now writes `using static GALTARIO.Game.Model.Storage`, so Storage is probably a type that holds GameConfig rather than a namespace. That makes the old using directive invalid. I drop that import and write Storage.GameConfig.GameFacebookPageId, which resolves through the GALTARIO.Game.Model using the file already has.

I could switch to `using static` as the Photon service implementation does. The Photon connector files qualify the name instead, though. In a small test component, one explicit prefix is clearer than pulling every Storage member into scope. The null-Facebook branch, with its warning and disabling, is untouched. A test should check that the file compiles and that, with a Facebook service present, objectId and pageId both equal the configured page id.